The network adapter list the tool offers for choosing a capture interface is built on a guess: each adapter's last two pcap addresses are always dropped, and every other entry is assumed to hold an IP address. On Linux, libpcap also reports hardware addresses that carry no IP, so building the list can fail outright. Even where it works, the labels can include non-IPv4 entries or leave useful ones out. Each adapter's label should list exactly its IPv4 addresses, joined by " | ". Adapters with no IPv4 address should not appear, so the tool works the same on Linux and Windows.

Right now the adapter loop sets iPv4Info.index to the adapter's position in the full pcap list. It then skips adapters whose Addresses are null or empty, and also skips adapters with exactly two addresses. Every other adapter gets a label made from entries 0 through Count-3, separated by " | ". The method never looks at what kind of address each entry is. It relies only on position: the last two entries are assumed to be worthless, and the rest are assumed to have an Addr.ipAddress it can call ToString on.

That assumption does not hold on Linux. There, libpcap also lists the link-layer address, and its ipAddress is null, so the concatenation throws. The position rule has other holes. An adapter with a single address passes both early checks, the loop never runs, and the adapter is listed with a null label. An IPv6 address that does not happen to sit in the last two slots ends up in the label. The list the user sees therefore depends on the order libpcap returns addresses in, not on what the adapter actually has.

I'd rather filter on content than keep fixing the position arithmetic. I'll loop over every PcapAddress and keep an entry only when address.Addr.ipAddress?.AddressFamily is InterNetwork. The null-conditional takes care of the hardware entries. I'll add the separator only when the label already has text, which removes the "is this the last index" bookkeeping. If the label is still null after the loop, the adapter has no IPv4 address and I skip it. That one check replaces the separate empty-list and exactly-two checks. This relies on iPv4Info.label starting out null for each adapter, which I should confirm where iPv4Info is created. Filtering by address family also fits how the EtherCAT side picks a source address from the adapter's IPv4 unicast addresses, so what the user picks from and what gets used are the same kind of address. The index is still assigned before any skipping, so the returned indices can still have gaps, and anything on the page that maps index back to a device keeps working.

The file also needs to follow the reorganisation of the helper types. ConfigSettingData, ManualConfiguration and ProjectStruc are now probably brought in with using static, and ParseXML now lives as IOConfigTool.ParseXML. Because of that, the doubled qualifiers have to go. ManualConfiguration.ManualConfiguration and ParseXML.ParseXML become ManualConfiguration and ParseXML. The same applies to the Program.configXml rebuild after a project import and to every compatibleNodeInfoDicByID lookup. These are name changes only. The lookups behave the same, including throwing KeyNotFoundException for an unknown deviceID. I still need to check that nothing else in the project refers to the old namespace forms.

For edge cases, an adapter with several IPv4 addresses should show all of them in the order libpcap gives them. An adapter with only IPv6 or hardware addresses should disappear from the list rather than appear with an empty label. A loopback interface with 127.0.0.1 will now be listed, which seems reasonable since it has an IPv4 address.

A test should cover four things. First, an adapter whose addresses mix IPv4, IPv6 and a null-IP hardware entry gets a label with only the IPv4 addresses, joined by " | ". Second, an adapter with no IPv4 address is left out. Third, enumeration does not throw when a hardware address is present. Fourth, the indices still reflect each adapter's original position in the pcap list.